The project does not build: when adding a sheet, the expression that picks the next SheetId fails to compile. I want it to compile again while still giving each new sheet an id one past the highest in use, which is 1 in an empty workbook.

The new SheetId comes from mapping every existing sheet to `s.SheetId?.Value ?? 0`, then `DefaultIfEmpty(0)`, then `Max() + 1`. `SheetId.Value` is a `uint`, so the mapped sequence is probably an `IEnumerable<uint>`. The default passed in, though, is the `int` literal 0. When the compiler infers `TSource` for `DefaultIfEmpty`, it gets `uint` from the source and `int` from the argument. Neither type converts implicitly to the other, so inference probably fails and the call does not compile.

The smallest fix is to write the default as the unsigned literal `0u`. Then everything stays `uint`. `used` becomes a `uint` that assigns straight to `SheetId`, and the invariant-culture `ToString` for the default name works as before. Casting the whole chain to `int` would only push the mismatch onto the `SheetId` assignment.

A test should pin down three cases:
- an empty workbook gives id 1 and the name "Sheet1";
- sheets with ids that have gaps give the maximum plus one;
- a sheet with no SheetId counts as 0.